The XML deserializers in Providers.Files are cluttered with redundant `(double)` casts around `DoubleAttributeValue` results. Some also have interface casts on `Value` before each property access. This noise makes the readers hard to scan. The code should read plainly, and behaviour and the file format must stay unchanged.

The steel material reader sets `Fyk`, `EpsilonUdEpsilonUk` and `Es` from the element `s`, and each read falls back to the current value when the attribute is missing. Every result of `DoubleAttributeValue` is wrapped in an explicit `(double)` cast before it goes into `Pressure.FromMegapascals` or straight into the property. Those call sites already pass a double as the fallback and consume a double. So the cast is probably redundant, assuming the helper returns a plain `double` and not a nullable type. I still need to confirm that signature before I drop the casts. If it returned `double?`, removing the cast would not compile.

I'm making the same cleanup in the sibling providers. That covers the partial-factor reader, the T-section geometry, the sections set and the ULS circular results. In the geometry and sections readers I also drop the `ITSectionGeometry`/`ISectionsSet` casts on `Value`. This relies on `Value` already being typed so those members are reachable, which I should check in each class. Nothing changes at runtime. The existing round-trip tests should still pass: written values read back identically, and missing attributes keep their defaults.